Assigning a plain Title to a clip that already has a tokenized title can leave the old tokens in place, so "Take 1" survives a rename to "Interview". Setting the file path also fails when the clip's first media file has no location.

The Title setter tries to work with the tokenized title inside a try block. Any exception is swallowed by an empty catch. The code after it carries the comment "Only reached with no tokens" and sets the backing field directly. If the attempt throws partway, `tokenizedTitle` probably still holds the old document, so that fallback never builds a fresh single-token title. Clearing `tokenizedTitle` to null in the catch sends a failed attempt down the plain-text path. I prefer that to removing the try/catch, because it keeps the setter from throwing on odd token content.

In the file path setter, `originalFile` reads `Media.Files[0].Location.Value.AbsolutePath` after checking only the file count. A file whose location has no value throws there. Adding a null check on `Location.Value` and treating that case as an empty string lets the comparison go on normally. A test should give a clip one `Literal` token, set `Title`, and assert that the single token now holds the new text.